The client login/loading test fails whenever the test account holds more than exactly two monsters or two hero equipment items. It should only require that at least two of each load. Then extra starter content or leftovers from earlier runs no longer break it.

The test waits for the loading progress to reach 1 and checks that CardInventoryState is up to date. It then demands exactly two commanders, exactly two monsters from GetMonsters(), and exactly two entries in EquipmentState.Instance.HeroEquipment. The account is probably shared, so monster and equipment counts can grow through other tests or starter-content changes. That makes the exact-count checks brittle even when loading works correctly. What the test really needs to show is that the state arrived, not a frozen inventory size.

I'm relaxing the monster and equipment checks to "at least two". I'm leaving the commander count exact, because I have no sign it varies. I'm keeping a lower bound rather than switching to NotEmpty, so the test still catches a partial load that returns only one item. The gift and castle-entity assertions stay as they are.